The spawn-point behaviour for packs of enemies is hard to read because its local variables have throwaway names like tmp, tmpB, tmpf, tmpi and tmpr. The same name tmp means different things in different methods: an out value from the spawn lookup, a colour read from saved properties, and the preset text typed in the editor window. Please give these locals names that say what they hold, matching the naming used in the single spawn point editor, so the level-editing code is easier to follow and maintain. Behaviour, saved data and the editor UI must not change.

In spawn(), RoomPackSpawnPointBehaviour declares a float called tmp and passes it as the out argument to getSpanwedObjectID, together with a GUPackSpawnMetadata built from the point's settings and the active level's tier. In the property-loading method, another tmp, this time a Vector3, holds the "RoomPackSpawnPoint.color" value before it becomes the Color field. In the editor window, a string tmp holds what the preset TextField returns. Below that come tmpB, tmpf, tmpi and tmpr, each saving the old value of boss, rotation, tierModifier or spawnRadius so that refresh() runs when the matching widget changes it.

None of this is broken. The trouble is that the names say nothing. In the window code especially, tmp is the new text and the tmp-prefixed ones are old values, so a reader has to trace each line to know which way a comparison points. The single spawn point behaviour has the same preset block with a local called oldpreset that actually holds the newly typed text, which is misleading. Both classes should end up using one name, typedPreset.

I am only renaming. The out float becomes spawnCost, since the value looks like what getSpanwedObjectID charges for the chosen spawn. That reading is probably right, but it is worth confirming against the method's signature. The colour vector becomes savedColor. The preset text becomes typedPreset, and the four snapshots become oldBoss, oldRotation, oldTier and oldSpawnRadius. The "old" prefix marks them as values taken before the widget call, and typedPreset is the value coming out of it. I could have pulled the snapshot-and-compare-then-refresh pattern into a helper, since it repeats four times. But that changes structure and control flow in GUI code where call order matters to GUILayout, and the task only asks for readability of names.

I keep every declared type exactly as it is. oldTier stays a float even though it holds tierModifier, which goes through LEGUIHelper.intField. Changing it would be a separate decision, and I want this edit to be a pure rename with identical semantics. Each rename stays inside its own method, so shadowing and clashes are not a concern. The names are also distinct from the fields they snapshot: oldBoss against boss, oldRotation against rotation, and so on.

Beyond the single spawn point's preset block, the same cleanup fits elsewhere. Examples are the one-off pp alias of transform in PropagableFire, the misleading skillObjProjectorFrenzy in the healing-explosion perk, and the single-letter texture field t and oldI in AreaBehaviour. Those are separate edits in their own files. For this class, every use of each local has to be renamed consistently, including the "X" button branch that clears the preset, the refresh comparison, and the final assignment back to preset.

There is no behaviour to pin down beyond "nothing changed". The project must compile. A quick check in the level editor should confirm that editing preset, boss, rotation, tierModifier and spawnRadius still triggers refresh(). The "X" button should still clear the preset and turn the colour red. Saved colours should load the same as before, and pack spawning at runtime should behave the same.